The helper class that converts EdgeOCR settings no longer builds. It still uses the old value names for "input not required", "regular font weight" and "do not adjust font size". Those enums now call these values AllowNoInput, Normal and DonotAdjust. The class should use the current names and keep the same fallback behaviour. Callers also want to call the conversion and query helpers directly on the object they work with, for example `category.IsBarcode()` or `areas.ToReadingConditionRows()`. The older static-call form must keep working so that no existing caller breaks.

The parameter-model builder maps a cluster parameter onto an EdgeOCRInputParameterModel. It uses three enum fallbacks. A Required value other than 1 gives NeedForInput.NotRequired. A WeightValue that is neither "Bold" nor "Italic" gives FontWeight.Regular. An EnableAutoFontSize other than 1 gives AutomaticFontSizeAdjustment.NotAdjust. The enums now spell these members AllowNoInput, Normal and DonotAdjust, so those three references no longer resolve. The fix is a straight rename of the member each branch lands on. The conditions stay as they are: Required == 1, the case-sensitive "Bold"/"Italic" checks, and EnableAutoFontSize == 1. The alignment and colour defaults are untouched. The comment above the builder says weight falls back to Regular, and I update it to Normal. The comment also still names NotRequired where it describes the fallback. That sentence probably deserves a look so it doesn't point readers at a member that no longer exists.

I'm not mapping the old names through aliases or a translation layer. The enum's own values are now the source of truth, and a second vocabulary would just drift again. Numeric values could matter if these models are serialized. That depends on how the enums were changed, and I still need to check whether any stored data relies on the underlying integers.

The second part is ergonomics. ToReadingConditionRows, CreateSubRow, ToAreas, GenerateMappingRow, IsVaildDateDetermination, IsBarcode, FromCondition, SetRectsToConditions, GetClusterIdsFromTable, IsThereClusterUsedByVoiceRecognitionDictionary, GetMappings, ConcatTableNumbers and RemoveEmptyDivideSetting all take their subject as the first parameter. Marking that parameter with `this` makes each one an extension method. The alternative would be instance methods on the domain types, but that would pull conversion logic into the models and touch many more types. Extension methods leave the code where it is, and the existing `Helper.Method(x)` calls keep compiling unchanged. For this to work the containing class must be a top-level, non-generic static class. It probably already is, since everything in it is static, but I should confirm that before building.

Null handling deserves attention. An extension method invoked on a null receiver still runs the method body, so the documented null behaviours carry over. IsVaildDateDetermination returns false for null, GetClusterIdsFromTable yields an empty sequence for a null table, and GetMappings yields nothing when any link is null. FromCondition returns null when the condition has no rectangle, and callers still have to skip those. The laziness notes still apply too. GenerateMappingRow builds fresh MappingRow objects and Guids on every enumeration, so `mappings.GenerateMappingRow(dict)` enumerated twice is just as costly and non-idempotent as before.

Outside this class, an instance method with the same name and a compatible signature on ReadingCondition, ReadingCategory, EdgeOCRSetting or MappingSettings would take precedence over the extension. Another extension with the same name in an imported namespace would make calls ambiguous. I need to search for such collisions. ToAreas and GetMappings in particular are generic-sounding names. Other files are probably being updated to the new call style, and they need the namespace imported.

Tests should pin down the three fallbacks. Required of 0 should give AllowNoInput. A weight string of "bold" (lowercase) or empty should give Normal. EnableAutoFontSize of 0 should give DonotAdjust. The positive branches should still give Required, Bold/Italic and Adjust. For the extensions, a few calls in extension form should show identical results to the static form, including the null receivers for IsVaildDateDetermination and GetClusterIdsFromTable. ToAreas applied to ToReadingConditionRows should still return each area once, without duplicates from component rows.